The trip-menu test checks that the settings, side menu and save-load screens freeze the map, but it never checks that a click on a map spot is blocked while a menu is open. A menu that lets clicks through to the map could start a spot event behind it, and no test would notice. The test should click and hover a spot while the settings and save-load menus are open and expect nothing to happen. After the menus close, a click on the same spot should play that spot's event exactly once.

TripMenusFreezeTheMap today drives a plain Game through the settings, side menu and save-load UIs. It asserts visibility, the absent TripCamera and UICanvas, the cover, and the car position from the shown lines. No spot is ever clicked, so "freeze" only means the camera and buttons are gone. I want a spot with an event, so I build the game with WithEvents("vik"). I click and hover vik under the settings menu and click it again under the save-load menu. After SaveLoadUIClose and the right move, I click vik once more. I keep the driven log in its own variable so it is still there for Played(log). Then I assert that the played events are exactly "event vik", one entry and not more.

The harness needs a change first. While a menu hides TripCamera, Camera.main is probably null, and ScreenPoint calls Camera.main.WorldToScreenPoint directly, so it would throw before any click gets through. I make ScreenPoint return a nullable point and log "No main camera: the mouse reaches nothing" when there is no main camera. Click and Hover then do nothing when there is no point. I choose this over guarding each caller or faking a camera, because a hidden map really should take no mouse input, and the log line makes that visible.

The new steps must not shift the Seen indices the existing asserts use, s[0] through s[11]. The extra steps are clicks and hovers, so the order of the show outputs should stay the same.